The navigation arrow breaks when `Navigation.Start` targets an object that has no SmartTrigger. The error is logged and then navigation fails anyway. The arrow should still guide the driver there, with the error only reported. The distance readout also shows fractions like "22.36068 m" on decimal-point cultures. It should show whole metres.

When navigation starts, the code looks up `_targetSmartTrigger` on the target and logs "SmartTrigger component not found" if it is null. It then subscribes `stop` to `NavigationSystemGoalTriggerEnter` regardless, which dereferences null. I'll move that subscription into an else branch. With no trigger, nothing can end navigation automatically, so the arrow stays until `Navigation.Stop()`. That seems acceptable for a goal that isn't a smart trigger. The other choice would be to refuse to start, but that would lose the guidance that is still useful.

`distanceTextUpdate` formats the distance with `dist.ToString().Split(',')[0]`. That only truncates where the culture uses a decimal comma. Casting to int before formatting gives whole metres in every culture, so I'll do that.

In the test, the expected string becomes "22 m". I'll also add a plain SmartObject "Depot" with no trigger, start navigation to it, and assert that navigation stays enabled and that the error is recorded in `sim.Errors`.